In the form for editing another employee's potential customer, the flag that records a successful save is called `bl`. The name says nothing about its purpose, so anyone reading the close handler or the save path has to trace it to understand it. It should have a descriptive name. Behaviour must stay exactly the same.

The form keeps a private boolean, `bl`, that starts false. The save path sets it to true only when `bllErpCustomer.Update(model_ErpCustomer, "ID", "=", "ID")` returns true, right before the "保存成功" message. `FrmIntentionCustomerEditOher_FormClosed` checks it so that a saved record reaches the caller as OK even if the user closes with the X or the close button. The summary comment already explains this, but the name hides it. I'm renaming it to `saved` and updating the comment in the save path that mentions it. I'm not restructuring things, for example by setting DialogResult directly in the save handler. The comment says the check runs in FormClosed on purpose, after any button's own DialogResult, so it has to stay there.

The field is private, so only this class uses it. I'll still search the class for any other `bl` references I might miss. There's no behaviour change to test. A quick check that saving and then closing with the X still returns OK, and that a failed update does not, is enough.